Saving a tax scheme does not work reliably. The statement built to insert the scheme's rows is not valid SQL once rows are joined together, and the save is not all-or-nothing, so a failure can leave some rows written. A saved scheme should be written in full, so the tax setup can be trusted.

Before each write, the insert and update paths send a count query through `InsertCommand.ExecuteNonQuery`: "select count(intTaxSchemeID) from TaxScheme" in one and "Select count(*) from TaxScheme" in the other. The result is thrown away. The rows are then built into `strSQL`, and each one ends with "'), ". That comma separator probably leaves a dangling comma after the last row, or joins one INSERT onto the next, so the batch is rejected. I'll end each row with "'); " so every row is its own statement, and a trailing semicolon is harmless in T-SQL.

For atomicity I could create a SqlTransaction and attach it to every command. This class issues raw text on a shared connection, though, and the cost-centre code follows the same pattern. The smaller step is to append "begin tran" to that preliminary command so the transaction opens on the connection before the inserts. I still need to confirm that a matching COMMIT follows the batch and that a ROLLBACK runs on the error path; otherwise the connection is left holding an open transaction. A test should add a scheme with several value rows and read every row back with its value and value type.